COM references are released inconsistently across the add-in's Outlook, Excel, PowerPoint and shared event code. A few spots already go through `Globals.ReleaseComObject`, but most still call `Marshal.ReleaseComObject` directly. Sometimes this happens inside the same finally block: `item` uses the helper while `commandBars` does not, and `sheet` uses it while `range` does not. Every release of a COM reference in the add-in should behave the same way. Cleanup in Dispose, disconnect and finally paths must not behave differently depending on which call a given line uses, and it should not leave objects pinned or escape with an unexpected exception.

Today the release of a COM wrapper depends on which line you are looking at. In the `ItemSend` handler, the finally block releases `commandBars` with `Marshal.ReleaseComObject` and then `item` with `Globals.ReleaseComObject`. The inspector and explorer fetched in the middle are also released with `Marshal`. The Excel `SheetChange` sink does the same split with `sheet` and `range`. The explorer wrappers, the inspector-connection code, the workbook and presentation sinks, and the template lookup all call `Marshal.ReleaseComObject` directly on connection points, explorers, folders, windows and document properties.

The problem is that `Marshal.ReleaseComObject` is not forgiving. It throws if it is handed something that is not a runtime-callable wrapper, and it has no opinion about how a release should be done. Several call sites are not inside a try. In the Explorers and Explorer `Dispose` methods, the release of `explorersObj`/`explorerObj` and `m_oConnectionPoint` sits directly inside `if (!disposed)`. A throw there would skip `GC.SuppressFinalize(this)`. The late-bound objects, such as the `item` from ItemSend, the `Pres` handed to the presentation-open sink, and objects returned by `InvokeMember`, come in as plain `object`, so the caller cannot assume much about them. Whatever policy the shared helper carries should apply to all of them. I still need to re-read `Globals.ReleaseComObject` to confirm exactly what it guards against, for example whether it checks for a COM object or null, or swallows failures. In any case it is the one place where that policy lives.

I could wrap each `Marshal` call in its own try/catch, or switch some of them to `FinalReleaseComObject`. Either choice would scatter the decision across dozens of sites and drift again the next time someone adds one. The codebase already has the helper and already uses it in the hottest paths. So the sensible move is to route every release through it, call for call, without changing when or in what order anything is released. The existing null checks, the `Unadvise` before release, and the surrounding try/catch blocks all stay exactly as they are. This is a substitution, not a restructuring.

Edge cases I want to keep straight include the release order in the disconnect paths. There, `m_oConnectionPoint` is unadvised and released and then the explorer object is released, and that order should stay. The `ControlObj` path releases the caller's control object, and its comment already warns that the wrapper is dead afterwards, so nothing changes for callers. In the template lookup, the catch block releases `template` and `wor` after a partial loop, and the helper must cope with those just as the direct call did. The `GetActiveObject` probe must still release its reference immediately so it does not keep the host app alive.

This has to be done in every file that still calls `Marshal.ReleaseComObject`, not just this one. The same pattern lives in the PowerPoint, Excel, inspector, InfoPath/window-count and control-connection code. After the swap I should check whether `System.Runtime.InteropServices` is still needed in each file for other `Marshal` members before touching any using directives. I will leave them alone unless the compiler complains.

For testing, a search for any remaining `Marshal.ReleaseComObject` outside the helper itself should come up empty. A unit test on the helper should pin down its behaviour with null, a non-COM object, and a wrapper. That matters most for the non-COM case, so that a Dispose path can never throw past `GC.SuppressFinalize`. A smoke run through Outlook send, explorer open/close and Excel sheet change would confirm that the hosts still shut down cleanly with no leaked references.